The instruction steps for the tutorial and the campaign state their display durations in a mix of styles. Some use float values like 46000f, some use hex long literals such as 0xd6d8L, and others use decimal longs such as 60000L. Several need a comment just to say what the hex means. This makes the timings hard to read, compare and tweak. I'd like every step's duration written as a plain, readable decimal number, matching the float style the other steps already use. No step should show for a different length of time than it does today.

Each property builds an InstructionStep from a text, the 20f value, a duration, optional delegates, a texture, a speaker name and a trailing flag. The duration is where the style splits. Some steps outside this region pass floats such as 46000f and 50000f, which I know from the existing comment. Here, several steps pass hex long literals: 0xd6d8L, 0xea60L (twice), 0xc350L, 0x3a98L, 0xafc8L and 0x7530L. The remaining campaign steps pass decimal longs instead: 4000L, 60000L and 30000L. Every hex one has, or needs, a comment like "0xea60 is 60000" to be understood, and the scan step silently reuses 0xea60L with no note at all.

There is no real reason for this. These are human-chosen timings like 55000 or 15000, and writing them in hex only hides them. Mixing long and float literals for the same parameter also suggests a type difference that isn't there. The other steps use floats, so the parameter is probably a float and the longs are just being converted implicitly. I should confirm that against the InstructionStep constructor before editing.

The fix is to write each duration as a decimal float literal: 55000f, 60000f, 50000f, 15000f, 45000f, 30000f and 4000f. That matches the steps already in the preferred form, and it makes the hex comments pointless, so I'll drop them. I considered keeping the longs and converting only the hex to decimal (55000L and so on). That would still leave two literal types for one parameter and keep relying on an implicit conversion, so full float form is the cleaner result. I don't want to pull the numbers into named constants either. Some values repeat, 60000 four times and 30000 six times, but a name like Sixty­Seconds adds nothing over the literal.

Behaviour should not change. Every value involved is far below 2^24, so converting from long to float is exact, and 55000f is bit-for-bit what 0xd6d8L became before. The Anonymous step with 0xafc8L carries a comment that mixes the hex note with something still true: it is the only step that passes false as the last argument. I'll keep that sentence and drop only the hex part. The empty-text step whose duration pairs with the FlyTo duration of 4000.0 keeps its comment. Changing 4000L to 4000f leaves the value equal, so the pairing still holds. The double passed to FlyTo and the FlyTo and JumpToNode arguments stay as they are.

Nothing else should need to change. I'll still grep the rest of the project for other InstructionStep calls with hex or long durations, since any left over would defeat the point of consistency. Texts, sound paths, textures, speaker names and delegate bodies stay exactly as they are.

A test, if there's a seam for it, would build each of these step properties and assert the stored duration: 55000, 60000 for both the minimap and scan steps, 50000, 15000, 45000, 30000, 4000 and so on. That pins the timings so a later style edit can't quietly change them. It is also worth asserting that the Anonymous first-mission step still has its final flag set to false while its neighbours have true.